The tests create document types using TiposDocumento member names that no longer match the enum. Examples are Operacoes_Diversas, Fatura, Venda_a_Dinheiro and FacturaSimplificada. The test project should compile again, with each fixture still creating the same kind of document.

In the School test, the helper builds a TipoDocumento with Codigo "OD" and Tipo set to TiposDocumento.Operacoes_Diversas. It then builds a TipoDocumentoSerie pointing at it. The enum's names appear to have been settled on one form: OPERACOESDIVERSAS, Factura, FaturaSimplificada, VENDADINHEIRO, EntradaProdutos. The old aliases Operacoes_Diversas, Fatura, FT, Factura_a_Cliente and Nota_de_Entrada no longer resolve, so this fixture breaks the build. The same happens in the other test files. I map each old name to the member that keeps the meaning: Operacoes_Diversas becomes OPERACOESDIVERSAS.

I update the call sites instead of adding the old names back as enum aliases. Aliases would keep several spellings of one value alive. I also leave the Codigo strings such as "OD" as they are. The spelling mix (Factura next to FaturaSimplificada) is odd, but I follow the enum as it stands. Any remaining uses elsewhere still need a search. A passing build, plus these fixtures inserting and creating series as before, is the check.